The customer transaction list cannot be read through the EF context. Its query results have nowhere to land: the row set, the total row count, and the opening balances in TL and in foreign currency. We need the context to materialize these result shapes so the list, its paging count and its opening balances come back as typed results instead of being handled by hand.

Today the context already maps several read-only result shapes, such as vw_Fatura, StokHareketleriExtre and BulkInvoiceDetail, as keyless DbSets, each marked HasNoKey in OnModelCreating. The customer transaction list has no such mapping. Its queries return four shapes: the rows, which take the CariHareketleriV2 shape, a single TotalCount integer, a nullable TL Bakiye decimal, and a nullable DovizBakiye decimal. Without registrations EF has no entity type to map any of them to. The one-value shapes are small classes, CustomerListCounter, TlBakiyeSonucu and DovizBakiyeSonucu, in the Customer entities namespace.

I follow the existing pattern and do not add a second data-access path. I add DbSet properties next to StokHareketleriExtre and mark each type HasNoKey, because these are query results with no primary key. If I left out HasNoKey, EF would look for a key by convention and fail at model build. The balances are nullable because an empty range probably yields NULL, so callers have to treat null as zero. The query code that uses these sets is a separate piece of work. I still need to check that the CariHareketleriV2 properties match the query's column names. A test should run the list query over a customer with no transactions. It should confirm that the count comes back as 0, that both balances come back null without throwing, and that a populated case returns rows.